Importing tickets from the backup database fails when that MySQL server does not listen on the default port, because the port configured on the main form is never used. The import also has to start from the last ticket and session already recorded, so numbering continues correctly instead of starting from unknown values.

Right now the backup connection string in principalTermiplus is built from form1.server2, form1.password2 and the bd label, but it never uses form1.port_bd2. So any backup server on a non-default port cannot be reached, and the catch block just passes the message to form1.gestion_de_error. I'll add the port segment to server2. The change is the same for dbCon4 and dbCon5, since both use that string. An empty port_bd2 would probably give an invalid string, so that field's default still needs a look.

Also, numero_mio is declared but given no value before the reader loop, and numero is probably not refreshed either. The loop needs both. Instead of querying inside this form, I'll seed them from form1.ultticket() and form1.ultsesion(), which probably already return the last ticket and session. A test should connect on a non-default port and check that imported tickets continue right after the last existing ticket and session.